GetCanMoveAstarNode, which looks for a walkable neighbour of the last node when the direct step toward a target is blocked, crashes when that node is at the edge of the grid. Some of the candidate neighbours it checks lie outside the grid. For those, GetNode returns null, and reading isWalkable on null throws. This happens whenever a unit near the map border needs a detour. An off-grid candidate should count as not walkable, and the search should move on to the next candidate. If every candidate is blocked or off the grid, the method should return null, the same as for blocked nodes.

GetCanMoveAstarNode works out the direction from lastNode to targetNode through the signs of x and z. For each of the eight direction cases it tries four neighbouring coordinates in a fixed order and returns the first node whose isWalkable is true. If nothing qualifies it falls through, and the doc comment says the method then returns null. The coordinates come from adding or subtracting one from lastNode.x and lastNode.z. Nothing checks that the result stays within the grid before GetNode is called.

There is already a comment in the first branch saying that GetNode returns null outside the grid, so isWalkable throws near the edge. That is the cause. Every one of the thirty-two candidate checks dereferences node with no null guard. A lastNode on the border row or column, or in a corner, therefore throws as soon as an offset points outward. The node might have been blocked anyway, but the out-of-range coordinate is what raises the exception.

The smallest fix is to require node to be non-null before reading isWalkable at each check, so every condition becomes node != null && node.isWalkable. A missing node then behaves exactly like an unwalkable one. The search moves on to the next candidate in the same order, and the method reaches its existing null fallthrough when nothing works. I considered clamping the coordinates or doing a bounds check before calling GetNode. Both would duplicate knowledge of the grid size that GetNode already encodes through its null return, and clamping could return a node that is not actually a neighbour in the intended direction. I also considered folding the thirty-two checks into a table-driven loop, which would be cleaner. That would change more code than the bug requires and could subtly alter the candidate order, so for now I am keeping the structure and fixing each condition in place.

Candidate order and direction logic stay exactly as they are. The only behavioural change is that off-grid positions are skipped rather than crashing the method. In a corner, several candidates in a branch may be off the grid while one is walkable, and that one should still be found. Two situations should still return null: every candidate off the grid or blocked, or lastNode equal to targetNode, where none of the eight branches matches. Callers already have to handle a null return for the all-blocked case. They probably need no change, though it is worth a look at whether any caller assumes null only means blocked.

I will update the doc comment so it says null is returned when every candidate is blocked or off the grid. The in-code warning about the throw becomes stale once the checks are guarded, so I will delete it.

A test should put lastNode on each edge and in a corner, with targets pointing both outward and along the edge. It should assert that no exception is thrown and that the first in-grid walkable candidate, in the existing order, is returned. Another case should surround an edge node with blocked in-grid neighbours and assert the result is null. An interior case should confirm the choice is unchanged from before.